In the query dialog, dragging an object from the query's catalog onto the columns list does nothing. It should add that object as a new column. Folders, filters and objects from another catalog should still be refused. Once the column is created, the list should show it under the object's name.

The collection of query columns does not yet override the drop hooks from its base, AdmiteElDrop and ElementoDrop. Because of that, a dragged catalog object is never accepted. The columns list (a BingoListBox) probably passes drag events to the collection it lists. So the natural fix is to override those two members here rather than add special handling in the form. AdmiteElDrop accepts only a Catalogos.Objeto that is neither a folder (EsCarpeta) nor a filter (EsFiltro) and whose Catalogo is the query's own. ElementoDrop then calls the existing NuevoObjetoConsulta with that object, so the column is built the same way as anywhere else.

There is a catch with the new column's name. It only becomes the object's name after the object is set. To keep the label current, BingoListItem subscribes to NombreCambiado, updates ShortText and invalidates the list. A test should build a dimension object and a query, then run Elemento_DragOver and check that the effect is Move. It should then run Elemento_DragDrop and check that the single column's Objeto is that same object.